The user-management code has some inconsistent names. A local variable holding the fetched user list is called `tmUsers`, and the client method that enables or disables a user carries a stray `ML` suffix. Tidy these names so the code reads consistently, with no change in behaviour.

In the method that reloads the users grid, the list returned by `_apiClient.GetUsersAsync("*")` goes into a local named `tmUsers`. That is probably a typo for `tmpUsers`, matching the usual "tmp" prefix for a temporary. The value is null-checked, serialized and deserialized into `_usersDataApiTable`. Renaming the local touches only this method: the declaration, the null check and the `SerializeObject` argument. Nothing else can refer to it. The `displayUser` guard stays as it is.

A related cleanup elsewhere calls `PatchEnableDisableUserAsync` instead of `PatchEnableDisableUserAsyncML`. The method itself has to be renamed on the API client, and every other caller still needs a look. Otherwise the build fails. The compiler will catch a missed reference, so I am renaming rather than adding an alias, which would leave two names for one operation. No test needs to change for the local rename. A build plus a quick reload of the grid, and a toggle of a user's enabled state, should confirm nothing moved.